In CraneScene's touch handling, the flag recording whether a tap hit the expected crane is named as if it concerned shapes. The scene is about cranes, and the mismatch misleads readers. Rename it to match the domain, with no change in behaviour.

The touch handler loops over _rankCraneList and calls GlobalObject.Object3DHitByTouch on each crane. On a hit in the right order it increments _touchID, sets a local boolean, and breaks so a single tap advances at most one crane. After the loop, if that boolean is still false, the scene shakes via GlobalObject.Instance.shake and calls ResetCrane. The boolean is named isTouchMatchedShape, which probably survives from code written for shapes. Nothing else in this scene refers to shapes, so the name suggests a concept that does not exist here.

I am renaming it to isTouchMatchedCrane in all three places: the declaration, the assignment before the break, and the check after the loop. It is a local variable, so no other file or serialized field depends on it. Logic, comments and control flow stay as they are. No new test is needed. Existing behaviour is enough to confirm it: an in-order tap advances, and a miss or out-of-order tap shakes and resets.